For a single item over a date range, the month-by-month inventory summary needs to show each month's inward quantity, outward quantity and running closing balance. Today this breakdown is missing or untested. Without it, users can't see how stock moved through the year.

The report is requested by the key "InventorySummaryVertical", with an item name and a from/to date. It should give one row per month, labelled like "April 2024", with inward, outward and balance columns. I still need to check how the existing report code groups entries. The likely fault is that movements are not bucketed by calendar month, or the balance is not carried forward. In the scenario I care about, April has 10 in, May has nothing, and June has 5 in and 7 out. June's closing figure therefore has to be 8, which includes April's 10. It cannot be a per-month net of -2.

I want a test in the same style as the other cases in AdvanceReportTests. It should create masters through Masters("AdvMon"), save two entries with voucher type 2 and one with type 9, then read the rows with Cells. I'm inferring that type 2 adds stock and type 9 removes it, based on the expected figures. The test should pin April's row as 10.00, 0.00, 10.00 and June's as 5.00, 7.00, 8.00. June is the key check: it proves the balance runs across a month with no movement. How an empty May should appear is left open for now.